The spin-ball control script has a lot of small noise that makes it harder to read than it needs to be. The mouse-offset code spells out explicit float casts that the language already does on its own. Each of the four arrow-style rotation blocks (decrease X, increase X, decrease Y, increase Y) also stores a one-use local for the new angle and another for the ±60 limit before assigning it. I'd like this tidied so each block reads directly. Spin behaviour, the 60-pixel clamp and the ±60-degree limits must stay exactly as they are.

Right now the mouse handling takes the cursor's offset from the spin-ball centre as two ints, iX and iY. It builds a Vector2 from them with explicit (float) casts. If the magnitude is over 60 it builds the same vector again, normalizes it and scales it to 60. The four rotation blocks further down each wrap the current euler angle into a signed range. Then each one computes the stepped angle into a local (fX or fY), copies localEulerAngles, sets one component from that local and writes it back. If the stepped value passes the ±60 bound, it puts the bound into an int local (iX or iY) and assigns that to the component.

None of this changes how anything runs. The code is just more verbose than it has to be. Vector2's constructor takes floats, and int converts to float implicitly in C#, so the casts add nothing. The temporaries are each used exactly once, right after they are declared. The int limit locals are also a little misleading. Their names look like the iX and iY from the mouse code, and they hold an integer that is only converted to float when it lands in a Vector3 component.

I'll drop the casts and assign the expressions and the literal -60 and 60 straight into the component. The alternative would be to fold the four nearly identical blocks into one helper that takes an axis and a direction. That is a bigger refactor and needs more care around the shared tempxAngles wrapping, so I'm keeping this to a local tidy-up and leaving the block structure as it is. I'll leave the redundant second construction of vDif inside the magnitude check alone too, apart from the casts. Removing it is harmless, but it is a separate cleanup.

The things to check are numeric equivalence and scoping. Converting an int to float for values like iX and iY is exact at screen-pixel sizes, so the vector and its magnitude don't change. The literals -60 and 60 become the same floats as the old int locals did. The conditions still compare (tempxAngles ± 1.0f) against -60.0f and 60.0f, so a step that lands exactly on the bound is still not clamped. The removed locals fX, fY, iX and iY were block-scoped, so I need to confirm no later code in those blocks reads them. In the mouse code, iX and iY stay, because they are still reassigned from v2MDif. Nothing outside this file needs to change.

A test should pin down that the behaviour has not moved. For a given mouse position the clamped offset should come out the same, for example an offset of (120, 0) giving (60, 0). Each arrow-style step should change the relevant local euler axis by exactly one degree. Repeated steps should stop at -60 and 60 on both X and Y, reading the angles back in signed form.